The catenary dropper code hides its two key offsets, the 500 mm sag of the support cable and the 640 mm shortening of the end droppers, behind long decimal literals such as 1640.41994750656*0.001 and 2099.73753280839*0.001. Nobody can tell at a glance that these are millimetre values, and the comments must explain the arithmetic. Please make these offsets read as plain millimetres converted to feet, the same way in every place. The misspelled locals should also be fixed. The generated geometry and the recorded dropper lengths must not change.

Right now the method that builds the support-cable spline puts its middle control point at the midpoint of aConnectorTop and bConnectorTop, lowered by 1640.41994750656*0.001 ft. That is 500 mm written in a roundabout way. Each dropper then takes its length from spline.Distance, which is in feet. The mm value in the Dropper is that distance times 304.8. For the two end droppers at xyzs[0] and xyzs[6], the top point is lowered by 2099.73753280839*0.001 ft, which is 640 mm. The recorded length subtracts a literal 640 in millimetres. The top_z1 and top_z2 points above the contact connectors use the same offset. So the geometry and the mm length agree only because two different spellings of 640 mm happen to match. The comments exist mostly to decode the literals.

Nothing is broken numerically. The problem is readability and keeping things in step. The sibling files write the same values in yet other ways, such as 1.6404199475065617 and 2.099737532808399. One of them already uses 640 / 304.8. One comment there warns that the sag must stay equal across the files, or dropper lengths will not reach the drawn cable. Having each file spell the constant differently makes that rule hard to check.

I will write the offsets as 500 / 304.8 and 640 / 304.8, matching the form already used for the end droppers in one of the other files. Then the mm value sits right next to the 640 subtracted from the length, and the conversion factor is the same 304.8 used for every length. I could add a named constant or a shared mm-to-feet helper. But these methods are spread across several files, and a helper would be a bigger change than a literal rewrite. The inline division keeps each call site self-explanatory without adding new API. I will also shorten the comments so they state the mm meaning instead of walking through the multiplication.

The edge cases are small but worth a look. 500 / 304.8 is a double division because 304.8 is a double literal, so there is no integer truncation. Division binds tighter than the surrounding subtraction, so Z minus 500 / 304.8 keeps its meaning. The new values differ from the old literals only in the last bits of floating point, which is far below any Revit tolerance. The 9000 mm points passed to execTPoint are already in mm and stay as they are. In the same pass I will rename lenth to length and insatance2 to instance2. Both are local, so only their own uses inside the method need updating.

Every file that builds this spline or these end droppers has to move together, so the 500 mm sag and the 640 mm shortening stay identical across them. I will also fix a comment in another file that pointed at specific line numbers, since those drift. Related renames in the other files, like heroN, oneHead and nnn, belong in the same cleanup. Any file I have not touched that still carries a 1.6404 or 2.0997 literal probably needs the same treatment, and I should search for those values.

A test should place a span with known connector positions. It should then check that the seven vertical dropper lengths, the two shortened end droppers (spline distance in mm minus 640) and the two inclined links match the old results within a tight tolerance. It should also check that each end dropper's top Z equals its bottom Z plus the spline distance minus 640 / 304.8, so the geometry and the stored length stay consistent. Comparing the spline's middle control point across the different creation paths would catch any sag mismatch.